During gamepad setup, the on-screen step prompts are numbered and worded wrong. The second prompt tells the user to hold the RIGHT stick full RIGHT and calls itself step 4. The next prompt is also numbered 4. Users following the sequence get confused about which stick to hold. Each prompt should name the right stick and direction, with step numbers running in order.

The gamepad setup walks through stages, and each one shows a text prompt through ui.CreateText. In stage3 the prompt reads "4. Hold RIGHT stick full RIGHT". By its place in the sequence, just after the step "1. Hold LEFT stick full FORWARD", it is the second step and is meant to capture the left stick's horizontal axis. So both the number and the stick name are wrong. stage4 also says "4." even though it is the third step. The stage logic itself, including the cancel handler that sets controllerType from winFlag, is fine. Only the label strings need fixing: stage3 becomes "2. Hold LEFT stick full RIGHT" and stage4 becomes "3. Hold RIGHT stick full FORWARD".

The prompt for the fourth and last stick probably keeps "4." and still needs a look to confirm its wording. A test should drive the setup with held axes and check that the exact prompt texts appear in order. Tests matching on visible text depend on these strings being exact.